The mouse DPI control crashes when someone types a number too large for a 32-bit integer into the X or Y DPI box, for example a long string of nines. It should treat such input as "too high" and snap the box to the maximum DPI allowed, as it already snaps low or empty input to the minimum. A second bug: when the control is already in separate X/Y sensitivity mode and runs its X/Y setup again, it overwrites the user's Y value with the X value. A Y value the user has set should be kept.

The DPI text boxes only let digits through, judging by the isTextAllowed gate, but nothing limits how many. In the text-changed handlers for DPIBoxX and DPIBoxY, the range check calls Convert.ToInt32 on the sender's text. The else branch that corrects out-of-range input calls it again, and so does one other correction path for each box further up. Convert.ToInt32 throws an OverflowException once the digits go past Int32.MaxValue. So an over-long but fully numeric entry brings the control down instead of being clamped.

There is already a helper in DPIStages, ExceedsInt32, which returns true when int.TryParse fails on the text. Since the boxes only hold digits, a failed parse there means the number is too big. The helper is private, so I'll make it internal and reuse it here rather than write a second copy. In each correction chain I'll put an ExceedsInt32 branch right after the empty-text check and before any Convert.ToInt32 call. That branch sets the box to Limit.Maximum, just as the existing branches set empty or too-small input to Limit.Minimum. The order matters, because the old comparisons can only run once the text is known to parse.

For the range test at the top of each text-changed handler, I'll parse once with int.TryParse into a local and compare that value, rather than calling Convert.ToInt32 twice. An overflowing entry then fails the test and falls into the else branch, which clamps it. The comparison operators for each box stay as they are: X keeps its inclusive bounds and Y keeps its exclusive ones. The body that runs when the test passes still calls Convert.ToInt32 on the box text, which is fine because by then the value has parsed and lies within the limits. The stale comment about ordering the empty check before Convert.ToInt32 needs rewording, since the parse is now TryParse.

The second problem is in the branch that turns on separate X/Y mode. It sets ThumbText to "X", shows YTickSlider, and always copies DPIBoxX.Text into DPIBoxY and singleTickSlider.Value into YTickSlider before setting IsXYSensitivity to true. That copy makes sense on the first switch from a single value, because Y should start equal to X. But if IsXYSensitivity is already true, the copy wipes out a Y value the user chose. I'll guard the copy with a check that IsXYSensitivity is still false, read before the flag is set. That way the seeding happens only on the real transition, and showing the slider and setting the thumb text still happen every time.

On edge cases, ExceedsInt32 would also return true for non-numeric text, which would clamp to the maximum. That is acceptable only because the input filter keeps such text out, and it's probably worth confirming that paste goes through the same filter. An empty box still goes to the minimum because the empty check comes first. A value exactly at Int32.MaxValue parses, so it reaches the ordinary comparison against Limit.Maximum.

Tests should cover several cases. Typing or committing a value past Int32.MaxValue into either box should produce Limit.Maximum with no exception, on both the text-changed path and the other correction path. Empty input should still give Limit.Minimum, and a normal in-range value should still update the model's X or Y. Entering X/Y mode for the first time should copy X into Y, and running that setup again while already in X/Y mode should leave a different Y value untouched.